Across the generated message classes, the CurCd currency element is hard-wired to the runtime library's IOpenEnum interface and ClassFactory. That stops these classes from using whichever IOpenEnum and ClassFactory the project puts in scope for currency codes. CurCd should follow the in-scope definitions everywhere it is declared, cloned and attributed, so that currency handling stays consistent across all message types.

In this class, the m_CurCd field, the public CurCd property and its ElementInfoSeqAbsClsMndAttribute all name LiquidTechnologies.Runtime.Net40.IOpenEnum and LiquidTechnologies.Runtime.Net40.ClassFactory in full. The attribute passes typeof(ClassFactory) together with "IOpenEnumCreateObject" as the method that builds the enum object. Because the names are fully qualified, name lookup inside namespace JalroVex never reaches a project-level IOpenEnum or ClassFactory. The fix is to drop the qualification on exactly those two names and let ordinary C# lookup decide. The other runtime types, XmlObjectCollection and the attribute itself, stay fully qualified. I could instead pin the names to a different namespace explicitly, but the sibling classes already refer to many types unqualified, so following scope matches them.

The main risk is resolution. If two namespaces in scope both expose IOpenEnum or ClassFactory, the reference becomes ambiguous and the build fails. Whatever ClassFactory is picked probably still needs an IOpenEnumCreateObject method. Every class with a CurCd field needs the same edit, including the Clone casts, or assignments between classes will stop matching. Tests should check three things: the code compiles, CurCd round-trips through serialization, and a clone keeps the concrete enum type.